The message-box type and view-state enums used throughout the ComSuite add-on are being consolidated into a smaller, consistently named set. The values this copy wizard still passes, NeMessageBoxType.Message and NeMessageBoxType.Error, will no longer match that set. The copy wizard's success, failure and image-error dialogs need to keep behaving as they do now under the new names, so the project builds and users still see the same messages.

In this copy wizard, the main copy routine runs under a single try/catch. When all item properties are copied, it shows a success box of type Message. Any exception lands in the catch, which shows the message and stack trace with type Error, and no success message follows. Separately, a failure while adding an image is shown as a plain box of type Message and not rethrown, so Start carries on with categories and later targets. The enum is moving to the names the other call sites are switching to. Plain notices become Standard (old INFO, Ok and Message), and exception dialogs become OkTicket (old ERROR and Error). So Message maps to Standard in both the success path and the image-error path, and Error maps to OkTicket.

I am only renaming values here. The messages, the catch structure and the no-rethrow behaviour around the image add all stay the same. The point to watch is that OkTicket probably adds a ticket option to the dialog, so stack-trace errors get it on purpose while the image error stays plain. The old enum members should be removed elsewhere, so a test only needs to confirm that the wizard compiles and still shows the same text on success, on failure and on an image error.